This code-behind file in the SmartCenter_Hosted_Application namespace imports many namespaces it does not use, including image viewer, document viewer, settings, data layer, scheduling support, service client and desktop-integration ones. This clutters the file and ties it to assemblies it has no need for. The file should keep only the imports it actually uses, and it should build and behave exactly as before.

The header has about a dozen using directives that, as far as I can tell, nothing in the class body relies on. These include the ImageViewer and DocumentViewer namespaces, BelreRio.Utilities, Settings, DataLayer, SchedulingSupport, the USOServiceClient, the printer sub-namespace of MivoNo print, DigitalFrames controls, Microsoft.Windows.DesktopIntegration and the LorvoVan SchedulingSupport namespace. I want to drop those imports rather than keep them alive by keeping references around. That way the file only depends on what it touches. This matches the trimming of unused usings such as BelreRio.Utility and BelreRio.Interface in the other file.

The risks are quiet ones. A using can bring in extension methods or resolve a short type name without any visible sign in the code. So I will only remove a directive once the compiler confirms nothing still resolves through it. The directives that are clearly used stay in place: BelreRio.CommonControls, SCHelpers, the MivoNo print and exception-handling namespaces, System.Printing, Media3D, Microsoft.Win32 and the binary-formatter namespace. Removing imports can also remove an ambiguity, so a name might now bind to a different type. I need to check that too. The test is a clean build with no new warnings and unchanged runtime behaviour.